The Quarry is set up with ore tiles, but no copper rocks are on it when the world starts. Until some night happens to regrow one, there is nothing to mine. Rocks should be present from the world's setup on every rock tile, so the player can mine copper ore right away.

Right now AreaData loops over RockTiles and marks each tile in the quarry's dataTileMap as ore ground. It puts no decoration on any of them. The forest side of the same method already places its oaks through prePlacedDecorations. So the quarry starts empty, and only the nightly regrowth on ore tiles, which is probably driven elsewhere, could ever fill it. The fix is to add a Spot(tile, CopperRock) decoration for each rock tile in the same loop. That keeps one source of truth for tile data and placement. Seeding rocks from some runtime spawner would split setup across two places and would not match how oaks are placed. I'll also update the summary to note that ore tiles regrow what is gone.

A test should check three things. Every tile in RockTiles holds a Rock at setup. Mining one with the Vaccuumulus removes it, gives item 1100, and raises Mining experience. The mined tile eventually grows a rock back over repeated UpdateWorldForOverNight calls. One thing still needs a look: how the regrowth logic treats a tile whose pre-placed decoration was removed.